The "Total" line of the debug memory readout rounds down instead of up. For example, 2,000,000 bytes shows as 1 MB, because the conversion to MB throws away the fraction. It should round up, as the percentage beside it already does, so the figure never understates memory use.

Right now TotalUsedCnt and TotalSizeCnt are computed as Mathf.Ceil(TotalUsed / 1024 / 1024). The divisions happen on long values, so the fraction is gone before Ceil ever runs. The existing comment says as much: 2,000,000 bytes becomes 1953 KB and then 1 MB. So Ceil does nothing, and the readout truncates. TotalPercent, next to it, uses a float factor (100f) and really does round up, for example 1 of 3 gives 34%. That makes the two figures inconsistent.

I will divide by 1024f twice, which promotes the whole expression to float, and let Ceil work. Casting the long to float loses precision for very large byte counts. That hardly matters for a whole-MB display, and dividing by 1024f is a smaller change than restructuring the math. I will update the comment to match. A test should pin down that 2,000,000 bytes gives 2 MB, that an exact 1,048,576 gives 1 MB, and that 0 gives 0. The Mono KB line probably deserves a look for the same pattern.